Raising the PHP upload size in LaraFree's settings does not actually allow larger uploads. PHP still rejects request bodies over its own post_max_size, which stays at whatever php.ini says. Separately, php.ini lines carrying an inline "; comment" after the value are read with the comment as part of the value. Both need fixing so settings and php.ini parsing behave as users expect.

The setting list that gets written into the active php.ini covers display_errors, memory_limit and upload_max_filesize. Only the last follows the uploadMaxSize setting, so a stock post_max_size of 8M still caps the whole request. I want post_max_size to track the same uploadMaxSize value, with the same "64M" default, rather than add a separate setting nobody would think to raise. The existing write path probably rewrites the directive in place when php.ini names it and otherwise appends it to LaraFree's block. The test should cover a php.ini containing "post_max_size = 8M" and check that it becomes 64M, then 128M after the setting changes.

TryParseDirective keeps everything after '=' as the value, so stock lines like ";extension=exif ; Must be after mbstring…" carry the comment along. I'll cut an unquoted value at the first ';' and trim it. A quoted value such as "N;/path" (session.save_path) stays whole because ';' is legitimate there. The extension-line parser in PhpExtensions has the same flaw and needs the same cut, so that exif is listed and switched in place.